Every entity's generic property-setting path turns the LastModifiedDate value into UTC and then hands it to the LastModifiedDate setter, which converts it again. The comments about this disagree on whether a local time is shifted twice. The conversion should happen in one place only, so the behaviour is simple to reason about.

Today the "LastModifiedDate" case in each entity's property switch, ERATransactionSetErrorBase among them, does two things. It runs Convert.ChangeType to get a DateTime and calls ToUniversalTime on the result before assigning the property. The comments say the property setter then calls ToUniversalTime a second time. Most comments say the second call is harmless because the value already has Utc kind. One says a local time is shifted twice. The two steps being separate invites that confusion, and it spreads across many near-identical generated entities.

I'll keep the ChangeType cast and drop the caller-side ToUniversalTime, along with the comments. The setter then becomes the one place that normalizes to UTC. I won't drop the conversion inside the setter, because direct property assignment depends on it. I need to check that every affected setter really does convert. Otherwise values with Local or Unspecified kind would be stored unconverted. The null branch that writes DBNull.Value stays as it is. A test should check that setting LastModifiedDate by property name gives the same stored value as assigning the property directly, for Local, Utc and Unspecified inputs.